The selection-changed handler for the alarm group set tree table view is named after the data type set. That looks like a leftover from a copied view, and it makes the code misleading: anyone searching for or reading the alarm group selection logic is pointed at the wrong concept. The handler name should match the control it serves, with behaviour left exactly as it is.

The view wires `_ttvAlarmGroupSet.SelectionChanged` to a method called `OnTtvDataTypeSet_SelectionChanged`. It subscribes in one place and unsubscribes in another. The method body collects the selected `TreeTableViewNode`s into a `HashSet` so the per-row membership test is fast. Nothing about it relates to a data type set. The name is simply wrong for this class, and it invites confusion with a similarly named handler that probably lives in a sibling view. The fix is a pure rename to `OnTtvAlarmGroupSet_SelectionChanged`. That matches the field name and the pattern of the other handlers here, which use either the control name or a shared `OnTreeTableView_` prefix.

The three occurrences have to change together: the subscription, the unsubscription and the method declaration. If the `-=` kept the old name, it would fail to compile, or worse, leave the handler attached. I should search the project for any other reference to the old name in this class, such as a designer file or reflection-based wiring, though I expect none since it is private. I'm not using the shared `OnTreeTableView_` prefix, because this handler is specific to the set view and not shared with the browser. No behaviour changes, so a test only needs to confirm that selection changes on the alarm group set still reach the handler, and that detaching stops them.